When the same background music is requested again while it is already playing, nothing happens and it keeps running from its current position. Replaying it should start the music over, with the old playback fading out as it does when the music changes.

Right now `BGMController.Play` only calls `Stop(Universe.currentBGM, true)` when the current BGM is set and differs from the requested data. Replaying the same data set skips the fade-out and the restart, so it just continues. I want to drop the inequality so any current BGM is stopped with a fade before the new play begins. Because the old and new play share one `BGMController_DataSet`, I need to check that the fading source and `data.source` stay separate and that the old one is cleaned up. I also need to check that `Universe.currentBGM` ends up pointing at the new play.

The playback component with the `played` flag now sets it even when its audio source has not started yet. A freshly restarted source could then count as already played and destroy itself at once. So `played` should only be set once `audioSource.isPlaying` is true. The test calls `Play` again with the same data and then leaves the area. While the fade runs it should check that `currentBGM` is null, and after the fade that both the captured source and `data.source` are gone, so no orphan remains.